The chat-streaming tests only cover the happy path, so several behaviours users depend on are not pinned down. A failed request, such as a 404, should be reported as an error and must not leave the component stuck, so the next question still gets a streamed answer. Stream lines carrying id, event or status metadata must be tolerated. A line that was already read must never be delivered twice. The agent variant must behave the same as the plain chat one. After test mode ends, a real request's answer must arrive on its own, not mixed with earlier text.

Today the streaming test for WmhQStringToAStringStreamByAli points straight at the working chat endpoint and checks that the answer arrives in parts and whole. The agent test does the same against the app completion path. Neither exercises what happens after a request fails. If a failed request left the entry closed or the stream state half set up, every later question would silently go nowhere. I want both tests to first aim at a missing path, wait until "Error: HTTP/1.1 404" is logged, then reset the url to the real endpoint and ask again. The existing assertions about parts and whole text then also prove recovery. For the agent, the same first question is reused so the session-carrying loop that follows still starts clean.

The hand-written TCP server test feeds a body split between reads. Right now it uses "data: " with a space, only the chat format, and only two writes. Real servers also send "id:", "event:" and ":HTTP_STATUS/200" lines, and "data:" with no space. I will build each event with an increasing id, an event line, a status comment and a data line. The body is cut three characters into "Hello", and the final stop event goes in a third write. That checks three things at once: the cut line is read whole on a later poll, lines already consumed are not handed out again on the next poll, and metadata lines are not mistaken for content.

The agent component parses output.text rather than choices[].delta.content. So the same test becomes a Theory over a bool that picks the agent or the plain component and shapes the data line to match. Since the two components are different types, I hold the instance as dynamic. That makes Listen's result dynamic too, so I give the probe tuple an explicit (Probe parts, Probe text, Probe last) type to keep the later p.last and p.parts accesses typed. I probably still need to check that Set and Listen accept the agent type through dynamic dispatch without ambiguity. The finish_reason default moves to the literal "null" string so the stop line can pass a quoted "stop".

For the test-mode case, the fixed text already arrives after two seconds with settings empty. I will then set real urls on both the chat and agent components and send "Q". I expect each of their last-datum probes to hold exactly the test-mode text followed by "You asked: Q". That rules out leftover buffer content being prepended to, or duplicated into, the real answer. I skip the first entry of the last array with last[1..]. Those remaining probes are the ones tied to s and a, which get urls here. The first entry is probably not one of them, and that is worth confirming in the setup.

Edge cases I want covered are the split landing mid-word inside a JSON string, and an empty first content delta. The stop event arriving in a separate write while the server keeps the socket open for three more seconds also matters, so the stop must end the stream on its own. Timeouts stay small, 5 seconds for the 404 and the answers and 2.5 for the TCP case, so a hang shows up as a failure rather than a slow pass.

No production code changes here. The tests exist to pin these behaviours so a regression in the error path, the line buffering or the state reset shows up immediately. I will update the doc comments so each test says what it now proves.